The player form's public fields carry names that say nothing about what they hold. `x` is the audio being played, `h` is the video, `t` is the video window, and `playlist` is not a playlist at all: it is the duration in seconds that sets the progress bar's maximum. Anyone reading the list form or the tests has to go back to the field comments to follow what happens. I want these fields to have descriptive names that match their meaning. Behaviour must stay exactly the same, and the tests should read clearly against the new names.

The player form exposes `x` (Audio), `h` (Video), `t` (a Form4 created up front) and `playlist` (an int). The comments say `playlist` is the duration in seconds for the time bar. The play/pause handler switches on `estado` to call `x` or `h`. The timer sets `trackBar1.Maximum` from `playlist` and the bar value from the current position. On selection, the list form disposes and rebuilds `x` or `h`, binds `h.Owner` to `t.panel1` and shows `t`. `playlist` is the worst name of the four, because the player form also has its `lista` navigation field for the real list, and the name suggests a collection.

I'll rename the fields to `audio`, `video`, `ventanaVideo` and `duracion`. These are Spanish, to match the existing comments and names like `nombre` and `estado`. I'm not wrapping them in properties or hiding them behind methods, even though the list form reaches directly into the player's internals. That would be a larger redesign, and the tests use the fields directly to inspect `State`, `CurrentPosition` and `Owner`. A plain rename keeps the change mechanical and leaves behaviour as it is.

Since the fields are public, every use across the project has to follow: the player form's own handlers, the list form's stop-and-play logic (including the branch that stops and disposes the video when `label2` says "Running"), and the test files. I still need to search the rest of the project for any other reads of these fields, for example other forms or event handlers I haven't opened. The field comments stay as they are. They now mostly repeat the names, which is harmless.

The tests should keep asserting the same things under the new names. After a double click on an audio entry, `audio.State` is "Running". `duracion` is 2 after the two-second track and 1 after the one-second video. `video.Owner` is the same object as `ventanaVideo.panel1`. The same audio track selected twice in a row after a video still leaves `audio` running. Pausing leaves `audio` in "Paused" with a fixed `CurrentPosition`. Moving `audio.CurrentPosition` to `Duration` and ticking the timer advances the list. Passing unchanged assertions is the evidence that the rename altered nothing.